When the tool runs under Mono, the completion message after fetching SIM card status closes on its own as soon as the progress dialog is disposed. The same happens to the completion message of the second operation. The user never gets to read whether the operation worked. Both messages should stay open until the user dismisses them, the same way they do on Windows.

Right now, in both handlers, the code awaits Task.WhenAll(execute), calls _DisposeConnectingDialog(connectingDialog), and then shows the message box at once, in the same continuation turn. Under Mono a message box shown in the turn that disposes the modal connecting dialog closes straight away. The dialog's modal loop is probably still unwinding, and it keeps running and takes the box down with it. Adding await Task.Yield() right after the dispose pushes the message into a later turn of the UI synchronization context. By then the old modal loop has finished. This is the smallest fix, and it leaves the dispose helper and the message text unchanged.

The other forms have a related problem where ShowDialog is called inside Invoke and blocks the worker. Those are moving to ShowDialogAsync. This file only shows the box after the dispose, so a yield is enough here. A test, or a manual check under Mono, should confirm that both completion messages stay open until the user clicks them.